Writing a bit of a bitstring parameter (ALERT_MAINTENANCE, for instance) goes wrong when the word that holds it cannot be read first. Today the bit is quietly dropped and the caller still gets Good, so nothing shows the device was not updated. Bits at the top of a 32-bit word, word values above the signed 32-bit range, and one-byte words are also mishandled. The single-item write always reports Good with an empty result. Failures should come back to the caller with the real status, and bit writes should work across the full word width.

For a bitstring parameter, the collection Write reads the current word once per parameter through _DataSource.Read and keeps it in bitParamValue. It then sets or clears one bit per item with a single-bit mask. If that read fails, or the result lacks the parameter name, the code skips the entry, as its own comment says. The later stages never see the bit, and the method still returns whatever status it started with. A caller asking to raise ALERT_MAINTENANCE therefore sees success while nothing was sent. That read-modify-write has to stop as soon as the read is not Good and pass that read status back. I prefer that to leaving the bit out, because a partial word built from an unknown current value is not something I want on the wire. The comment gets rewritten to say so. The outer branch that currently falls through when its status is not Good should also return that status, not go on as if all were well.

The mask is built as Convert.ToUInt32(1 << bitParam.Position). The shift is done on a signed int, so position 31 gives a negative number, and Convert.ToUInt32 then throws an overflow. Shifting an unsigned 1 instead covers the whole 32-bit width, and I change both mask sites, the first-read branch and the branch that reuses bitParamValue. In the process-item decode path, the bit-reversed string is parsed with int.TryParse. GetReverseData can yield a UInt32 string above int.MaxValue; the parse then fails and the value silently becomes 0. Parsing into a long holds every value GetReverseData can produce.

GetReverseData itself only picks between ToUInt16 for two bytes and ToUInt32 for anything else. So a one-byte word goes through ToUInt32, which is probably wrong for a buffer of that size. A one-byte case that reads the byte directly is the smallest fix that keeps the existing branches as they are.

In the branch that writes the combined bitParamValue back to the parameter, _ProcessItemLength is not set. The bit reversal that follows therefore depends on whatever length an earlier parameter left in that field, which can be stale. I set it there from parameter.Length * 8, the same way the other branches do.

The single-item Write wraps the item in a collection and calls the collection Write, but it throws away both the returned status and the results. Its doc comment even states that it always returns Good with an empty result. It should return the collection write's status and hand back the item's result from the results collection. diagnosticInfo can stay a new empty object, and I update the summary to say so. Callers that relied on the old always-Good behaviour will now see failures. That is the point of the change, though any code that tested only for Good probably deserves a look.

A test should pin down the failing read. If the stored record for ALERT_STATUS is shorter than its two-byte word, writing ALERT_MAINTENANCE true must come back with the read's error status rather than Good, and nothing may be sent. I'd also like cases for a bit at position 31, a one-byte word, and a decoded value above int.MaxValue. Those cover the mask, the decode, and the parse widening.